The UI test harness cannot exercise the licence splash across restarts. Every start wipes the settings file, the splash is always accepted, and nothing records whether the splash appeared. So no test can check that "don't show again" is remembered, or that declining ends the program. Tests need to start the app while keeping the previous run's settings, choose which splash button is pressed, and ask afterwards whether the splash was shown. Raising a handler by name should also keep working when the form declares overloads of that name.

Right now the `App` constructor always deletes `Constant.PATH_APPSETTINGS`, and `Dispose` deletes it again after resetting shared state. When the answerer timer sees an `RCLicenceSplashControl`, it sets the checkbox from the public `DontShowSplashAgain` field and always clicks `buttonAccept`. Because settings never survive from one `App` to the next, "don't show again" can be written but never read back. There is also no way to take the decline path. The constructor's `show` flag only decides whether the form is shown, and nothing in the new tests needs that.

I'll make the constructor take `keepSettings`, `splashAnswer` (defaulting to `buttonAccept`) and `dontShowSplashAgain`. These replace `show` and the public field. The answerer records `SplashShown` and clicks whichever button name it was given. Passing these in the constructor makes sense because the splash comes up while `Form1` is being built and shown, so setting a field afterwards would be too late. I'm dropping `show` and always showing the form. Any existing caller that passes `false` positionally, or sets `DontShowSplashAgain`, still needs a look and an update. A positional `false` would now land on `keepSettings` and compile without complaint, so I have to search for those calls rather than trust the compiler.

Teardown has to split into two steps. A test needs to end one run and start the next with the same settings file. So `Close` closes the form, stops the answerer and resets the static state (`Misc.moduleData`, `shouldClearTerminalFromStartupMessage`, `TerminalRTFFormater.Reset`). `Dispose` calls `Close` and then deletes the settings file. A test can then write `new App( dontShowSplashAgain: true ).Close()` and follow it with `new App( keepSettings: true )`. The second run should find the saved preference, and the test asserts `SplashShown` is false. When the splash is declined, the form should end up not visible. `Dispose` still has to run fine in that case, and the existing `IsDisposed` guard before `Close` covers it.

In `Raise`, `GetMethod( name, flags )` throws an ambiguous-match error if a type declares more than one method with that name. I'll pass the argument types, `args.GetType()`, so the right overload is selected. With a null binder, the default binder should still match a handler whose parameter is a base type of the args. If nothing matches, the loop moves on to the base type as before.

The new tests should pin down three behaviours. First, "don't show again" is remembered across a restart that keeps settings. Second, declining the splash leaves the form hidden. Third, the default `App()` still starts from fresh settings, so tests stay independent and the file is gone after `Dispose`.